Add-ins that use the LanroLio interop interfaces cannot get the application's currently active document. Without it they have no way to reach the open model, its selection manager, or model operations like sketching and distance queries. Please expose the active document on the application interface.

The application interface currently ends with IGetMaterialDatabases(int count). It offers nothing that returns the document the user is working in. Other interop types already model that document, such as IModelDoc2 with SelectionManager, ClosestDistance, Insert3DSketch2, CreateLine2 and EditRebuild3. Callers have no entry point to get there. The event interface even has ActiveDocChangeNotify, so a client learns the active document changed but cannot fetch it.

I'll add a read-only ActiveDoc property at the end of the interface. It is marked InternalCall/Runtime like its neighbours and returns object marshalled as IDispatch, matching SelectionManager on IModelDoc2. I'm using object rather than a typed IModelDoc2 because the host may also hand back other document kinds, probably including IAssemblyDoc, so callers cast. If this is a vtable-ordered COM interface, appending keeps the existing slots in place. Whether the slot order or dispatch ID is right still needs checking against the host. A test should fetch ActiveDoc with a document open, cast it to IModelDoc2, and check the result when no document is open.